The "Read filter..." menu item still runs an older save-filter-from-module handler instead of the dedicated read-filter action. It should trigger the proper read-filter behaviour, and the stale handler should go so there is one code path for reading CAN filters.

Today the designer wires readFilterToolStripMenuItem.Click to saveCANFilterFromModuleToolStripMenuItem_Click. That handler shows a SaveFileDialog filtered to *.flt. On OK it calls DisableAllControls and opens the chosen file with FileMode.Create. It keeps a BinaryWriter in bw, sets _SerialRecState to 1, resets _TimeCounter, enables timer1 and sends GetModuleInfoCmd(6). The naming is now out of step with the menu text, and this handler duplicates the flow a read-filter handler should own.

I will point the menu item at readCANFilterToolStripMenuItem_Click in the designer file and delete the old method. I want no orphaned handler that a later designer edit could silently rewire. Before deleting it, I still need to check that readCANFilterToolStripMenuItem_Click covers the same steps: the .flt dialog, disabling controls, the receive state, the timer and the command code 6. If it differs, behaviour changes. I also need to search for any other references to the removed name, or the build will break. A test should confirm that clicking "Read filter..." produces a .flt file from the module, and that cancelling the dialog leaves the controls enabled.